Two problems with stroke-based annotations. Inserting a stroke anywhere but the end leaves the previous last stroke behind when every existing slot should be cleared. Recalculating bounds with no strokes throws instead of keeping the current rectangle. Both should behave predictably.

When the insert index is not at the end, the code appends a null slot and then clears the earlier slots before placing newItem at insertIndex. The loop stops at `_items.Count - 2`. After the append, that skips the slot just before the new null, so the former last item survives. The bound is off by one. Running to `Count - 1` clears every pre-existing slot. Only the target index is then written. I have not checked why slots are cleared rather than shifted, so the callers still need a look. A test should insert into the middle and assert that no stale stroke remains.

In the bounds recalculation, `bounds` starts null and each item is folded in through CalcBounds. With an empty list it stays null, and `bounds.Value` throws. The same probably happens if every item is null, assuming CalcBounds passes null through. I guard the call with `HasValue` so the existing rectangle is kept. I prefer this to inventing an empty rectangle, which would collapse the annotation. A test should pin down that an empty collection neither throws nor changes the rectangle.